Two public methods that read a version's dependencies, one for the hand-added attachments plus first-level dependencies and one for dependencies of a chosen relation, build and run the same dependency request separately. Each also looks the version up twice before building it. This duplication is easy to let drift, and the extra lookup costs a round trip per call. Both methods should share one path and resolve the version once, with their results unchanged.

Today `GetFileAttachmentsByIterationId` and `GetFileDependencyAssociations` each call `GetFileByVersionId(versionId)`. They then call `Documents.GetFileById(versionId)` and pass that to `file.VersionOf` to get the `FileVersion`. With it they build a `GetDependencyAssociations` request, run it through the `RequestRuntimeManager` executor and read `request.Result`. The only differences are the relation, which is fixed to `FirstLevel` for attachments, and the final flag, which is true for attachments and false otherwise. The attachments method then wraps `Result[0]` in an `ArrayList`. I plan to move this into one private helper that takes the version id, the relation and whether to include attachments. It will take the version straight from the `FileVersion` of what `GetFileByVersionId` returns, which drops the second lookup and the `VersionOf` call.

I need to confirm that `GetFileByVersionId(versionId).FileVersion` is the same version that `VersionOf(Documents.GetFileById(versionId))` produced, and not the file's latest or tip version. Otherwise the dependencies would quietly come from the wrong version. The attachments method still indexes `[0]` on the result, so an empty result behaves as it does now. A test should pin down, for an older version with both attachments and dependencies, that both public methods return the same lists as before. It should also check that attachments appear only in the attachments call.